When the user chooses to try an e-file submission again later, reopening the application drops them on the dashboard, or into a fresh filing wizard, as if nothing were pending. The interrupted e-file should resume automatically on startup. The wizard should appear only if that resumed submission does not finish. Without this, users have to find and restart their pending submission by hand and may never complete the filing.

Right now startup chooses between only two paths. If `AuditFile.Instance.CurrentStatus.Copies.Any()` is true it shows the dashboard; otherwise it opens `ShowPreparerWindow` in Filing mode with `isSuspendedSession` false. The loading window is hidden only after that. `ShowPreparerWindow` already accepts an `isSuspendedSession` flag but ignores it and always calls `window.Show()`. A session the user deferred from the submission processor therefore has no way back in. I'll check `SuspendedSessionManager.DetectSuspendedSession()` first and route it to `ShowPreparerWindow(acaFile, PreparerMode.Filing, true)`. The suspended check must come before the copies check, because a resumable e-file matters more than the dashboard.

Inside `ShowPreparerWindow`, the suspended branch sets `CurrentlyUsingSuspendedSession` and hands the unshown window to `LoadSuspendedSession`. That method then decides whether the window ever becomes visible, which keeps the wizard from flashing up during the resume. The window is still made the main window first, so the app has an owner. I'm moving `HideLoading()` ahead of the branch so the loading overlay is gone before any resume dialogs appear, and doesn't sit on top of them. I still need to confirm that `LoadSuspendedSession` shows the window on failure and clears the suspended state on success. Tests should cover that a detected session takes priority over existing copies, and that the wizard stays hidden when the resume completes.